The sheet-window test tries to cover too much in one run. It checks the 修正 caption for row 11, typing a name and a number into cells, the save prompt on close, and the values after reopening. When it breaks, nobody can tell which behaviour is at fault. I want a focused test of one guarantee: while a cell of the sheet is being edited, the menu's buttons do nothing. Clicking 取消 during an edit should raise no dialog and leave the entry row as it was. The test class and its summary should say that this is what they cover.

Today `ClickTypeSaveAndReopen` opens an entry through Button2 with answered dialogs and waits for the window to show the active sheet. It then selects row 11 and checks that Button4 opens a dialog whose caption contains "No. 2". Next it begins an edit in G11 and clicks Button5. After that it types 山田 and 123 and checks them in G11 and T11. Finally it closes the window, answers Yes to the save question, reopens the program and checks G11 again and J11. Only the Button5 click during an edit exercises `CheckIfCellEdited`. The rest depends on dialog timing, on typing through `EditingControl`, and on a full restart. Each of those is a separate failure point. Under Mono, `OnUi` also depends on the target of its `Invoke` having a handle. So I am pointing the shared helper at a control that is created on the UI thread and has a handle from the start, because a form may have no handle at a given moment.

I will shrink the test to the guard. The existing wait loop stays, because the window only picks up the sheet on its timer. Then I put row 11, column 6 into edit mode, click Button5, and assert three things. `Unexpected` must be empty, which means no dialog came up that the queued answers did not expect. D3 must still be 2. J11 must still hold 3000. The D3 and J11 checks are what show that 取消 left the entry row in place and did not clear it.

I rename the class to `CellEditTests` and rewrite its summary, so the name says what the test covers. The caption check, the storage of typed text and numbers, and the save-and-reopen path are no longer covered here. They probably deserve their own tests, and I still need to check whether another test covers them. I deliberately leave out `EndEdit` and any typing. Ending the edit would lift the guard, and then the test would no longer prove that the click was ignored.